When saving in the background fails because Save throws, the completion handler crashes with the rethrown error instead of telling the caller the save failed. The done callback should still be invoked, reporting failure, so the UI can react gracefully rather than fault.

The completion handler unhooks both BackgroundWorker events and then casts runWorkerCompletedEventArgs.Result to bool before passing it to SaveDoneAction. When BackgroundWorkerOnDoWork throws, RunWorkerCompletedEventArgs stores the exception in Error, and reading Result rethrows it. So a failed Save escapes from the completed handler on the UI thread, and SaveDoneAction never runs. The existing comment even describes this rethrow.

I want to check Error first and only read Result when it is null. With a short-circuiting && the property is never touched on failure, and false goes to SaveDoneAction. Wrapping the read in try/catch would also work but is noisier and catches the wrapped exception instead of the actual one. Cancellation probably doesn't apply here, but it is worth a look, because Result also throws when Cancelled is true. A test should make Save throw and assert that SaveDoneAction receives false with nothing propagating. A successful save should still pass through its bool.